In the desktop room, when a remote player on a desktop avatar leaves the lobby, the local player's mouse cursor ends up unlocked and visible. The local player then loses the crosshair and mouse-look until they toggle the menu. The local look should keep the cursor locked and hidden, and the pause test should catch this regression.

The test that pauses and unpauses starts in the room and presses Pause. It assumes the cursor is locked and hidden before it starts, but it never asserts that. A remote desktop avatar carries its own first-person controller. As that controller is torn down when the remote leaves, it probably frees the cursor, and the local look then does nothing to lock it again. I could stop the remote controller from touching the cursor at all. But the local look is what owns the crosshair state, so the fix belongs there: it should lock the cursor again on its next frames while the menu is closed.

To cover this, the test first asserts that the cursor is Locked and not visible as soon as the room is up. Then it uses RemoteJoins to bring in "Ann" and has Ann leave MyLobby(). After stepping a couple of frames it asserts the same lock state again. Only then does the existing menu open and close sequence run, so that sequence still starts from the real crosshair state.